The Tatra experience manager level adjustment has no way to re-target the instrument for the competitive fit of the current position. It simply inherits the HIA base behaviour. Tatra code needs a reusable step that applies competitive-fit targeting through whatever target variable provider is registered on the instrument. It should report whether targeting happened and do nothing when no provider is registered.

Today TatraExperienceManagerLevelAdjustment is an empty subclass of HIAExperienceManagerLevelAdjustment. Its summary says no file holds this family's own settings, so it takes the HIA base's. Nothing in it can trigger competitive-fit targeting. I want a protected helper that subclasses or overrides can call when the level changes.

Rather than have this class work out the targeting itself, I plan to look up INonAcousticTargetMatchVariableProvider from ParentInstrument.ExternalServices.GetService and hand it, with the parent instrument, to CompetitiveFitProcessor.DoCompetitiveFitProcessing. That keeps the targeting logic in the Tatra100 CompetitiveFit area, and the provider stays an injectable service. The helper returns that method's bool as "targeting occurred".

The edge case is an instrument with no provider registered. GetService probably returns null, and the doc promises nothing is done in that case. I still need to check that DoCompetitiveFitProcessing handles a null provider and returns false rather than throwing. The new usings for Instrument.Services and Tatra100.CompetitiveFit are needed.

A test should cover both paths: with a fake provider registered, the method returns the processor's result; with none registered, it returns false and leaves the instrument unchanged.